The `[Cache]` attribute on service methods ignores the arguments. After the first call, every later call to that method gets the first call's result, whatever it passes in. A cached `Square(4)` after `Square(3)` returns 9. Cached methods should answer a repeated, identical call from the cache and compute a fresh result when the arguments differ.

The socket server's handshake timeout has no test either. A client that connects but never sends its connection-type byte should be closed once the configured connection timeout passes. Both behaviours need regression tests so they stay fixed.

Right now `CacheAttribute.MethodCallPreprocess` returns `state.Method.CachedValue` whenever `IsValueCached` is true, without looking at the call's arguments. `MethodCallPostprocess` stores a value only when nothing is cached yet. So the first result is pinned for the life of the method info and never replaced. The doc comment promises "identical" calls are served from cache, so the code is simply wrong against its own contract.

I keep one slot per method, not a full argument-keyed dictionary. That matches the existing "cache is per method signature" design, avoids unbounded growth, and needs only one new field, `CachedArguments` on `ServiceMethodInfo`. Preprocess now hits only when the cached arguments match the call's arguments element by element with `object.Equals`. Postprocess stores value and arguments when `ContinueProcessing` is still true. As I read it, that flag stays set on real invocations and is cleared on cache hits, so a hit does not rewrite the slot; I still need to confirm that. Both paths lock on `state.Method`, so concurrent calls can't leave a value paired with the wrong arguments.

There are trade-offs:
- Alternating arguments will keep re-invoking the method, which is acceptable for a last-call cache.
- Reference-type arguments without value equality, arrays for instance, will only hit when the same instance is passed. That is worth noting in the comment.
- The length check guards against mismatched argument arrays.

For tests, I register a small `SquareService` on the local connection with a static call counter. Calling `Square(3)` twice and then `Square(4)` should yield 9, 9, 16 and exactly two real invocations. That pins both the hit and the miss. The counter is static, so no other test may touch that service.

For the timeout, I build a minimal server subclass with `ReadConnectionType` on and a one-second `ConnectionTimeout`. A raw client socket connects and sends nothing. `Receive` should then return 0, meaning the server closed the connection. The client's ten-second receive timeout turns a regression into an exception instead of a hung test run.